In the graph click handler, the WPF mouse position is copied into an OxyPlot ScreenPoint only so its X and Y can be read straight back out. This adds noise with no benefit. The handler should use the mouse position directly, and the frame it selects should stay the same.

The handler gets the click position relative to GraphPlotView. It then builds an OxyPlot.ScreenPoint from it. That point is used in only two places: its X and Y go to model.PlotArea.Contains, and its X goes to categoryAxis.InverseTransform. The ScreenPoint adds nothing. It holds the same doubles the WPF Point already has, so I can pass position.X and position.Y straight to both calls and drop the local.

Behaviour should not change. The plot-area bounds check sees the same values, and so does the rounding of dataX to the nearest frame index and the range check against _viewModel.Images.Count. The explanatory comment stays as it is. I'll check that the file uses no other OxyPlot screen-point types. Even so, the fully qualified name means no using directive hangs on this local. A quick manual test should confirm it: clicking near a category gives the same index as before, and clicks outside the plot area are still ignored.